When a zone is loaded but has no boundary, the load stops with "未找到该小区的边界", yet the app has already switched to that zone as the current one. The previously loaded zone and its street connection should stay in effect until the new zone's boundary is actually found.

In the zone-load handler, `EnvParameter.UniqueZoneCode`, `StreetConnectionString` and `StreetFeatureWorkspace` are all assigned before the boundary lookup in `ps_zone_boundary`. If the cursor finds no row, the handler shows the message and returns. By then the globals already point at the new zone and its street database, while the map layers and buffer still belong to the old zone. Anything that reads those globals afterwards works on a mismatched state.

I'll build the connection string and open the geodatabase into locals. The boundary search will use the local workspace. Only once the boundary is non-null will I copy all three values into `EnvParameter`. Clearing the globals on failure would be the wrong alternative, because it loses a zone that is still usable.

The test should load Z001 first. Then it deletes Z002's boundary, selects that zone through the query grid and clicks load. It asserts the message text and that `UniqueZoneCode` is still "Z001".